In the inventory verification screen, fractional stock miscounts. When an item's stock is 12.5 and the user counts 13, the screen should show a 0.5 surplus, and confirming should leave the stock at 13 with a 0.5 entry adjustment. A count typed with a decimal comma, such as "3,5", should mean 3.5. Today, on machines where the comma is the decimal separator, these values come out wrong, and the stock adjustments end up wrong with them.

In FrmVerificacionInventarioV15, the cell end-edit handler turns Cantidad_Sistema into text with Value?.ToString(). That uses the current culture, so a Decimal 12.5 becomes "12,5". The handler then parses that text with InvariantCulture and NumberStyles.Number, which reads the comma as a thousands separator, so the system quantity becomes 125. The same happens where the row state is built for _estadoVerif. The typed count has a matching problem. "3,5" is tried in invariant culture with NumberStyles.Number first, so it parses as 35 and never reaches the current-culture fallback.

I want Convert.ToString with InvariantCulture for the system value. For the count, I want the invariant attempt to use NumberStyles.Float, which takes no group separators, so "3,5" falls through to the current culture. The normalised count text also has to drop the thousands separator ("0.##"); otherwise reparsing "1,234" would go wrong in the same way.

The test should set stock to 12.5 and enter "13" for Harina and "3,5" for Azucar. After confirming, it should check that the stored stock is 13 and 3.5 and that one Ajuste-Entrada movement of 0.5 with the Sobrante note is written. It should also open the adjustments report and check that it shows "12,5" and "0,5". The Editar grid helper has to move out of DineroTests into the shared Entorno module so this test class can use it.